Resuming a paused pipeline run from its checkpoint fails. If a for-loop pipeline is paused after an iteration and then resumed, the resume should pick up at the checkpoint and run to the end. Instead, the step that claims the checkpoint, and the release step that runs after a failure, break or leave the checkpoint in the wrong state. Resume is the whole point of checkpointing long loop runs, so it has to work all the way through: the claim has to stick, and a failed start has to release the checkpoint cleanly.

In WizardLauncher's resume path, I build a single WorkflowResumeService on the preflight context `db`, using a WorkflowCheckpointRepository and a WorkflowArtifactRepository over that same context. PrepareAsync reads the checkpoint through `db`, so the context ends up tracking the unclaimed checkpoint. Later, after the recorder starts the continuation run, ConsumeAsync runs on that same service, and on failure ReleaseUnconsumedAsync does too. The repositories move state with bulk updates, so a tracked copy can write its stale, unclaimed state back on the context's next SaveChanges. The artifact repository has to detach its freshly added artifact for the same reason. I suspect that is what breaks the claim.

The fix I want is to stop reusing the preflight context for the claim and the release. I'll replace the single service with a small local factory, `Service(EmdsDbContext ctx)`, that builds the resume service for any context I pass it, keeping the same artifact store, validator and store location. PrepareAsync still uses `db`. ConsumeAsync and ReleaseUnconsumedAsync each get a fresh context from NewContext(), disposed with `await using`, and a comment will explain why. I could instead detach entities from `db` or clear its change tracker, but that depends on knowing exactly what the preflight touched. A separate context is simpler. The release stays on CancellationToken.None, as it is now.

Other pieces have to change alongside this. The checkpoint repository's resume-source check must accept a parent run id equal to the checkpoint's own run, because the resume service records the continuation's parent that way. The composite runner's artifact schema JSON and its input bindings also need fixing. A test should run a two-iteration for-loop, pause it after one iteration, resume it, and assert that it completes to the end.